In the battle menu's per-frame update, the shuffle button's animation component is held in a local variable with the opaque name `ac2`. That name says nothing about which button or animation it refers to, and this block switches the button in and out of a hint loop, so readers have to trace back to find what it is. The variable should have a name that makes clear it is the shuffle button's animation. Behaviour must stay exactly as it is today.

Right now the block fetches the `MenuCommonAnimation` from `ButtonShuffle` into a local called `ac2`. It then uses it in several places. When the hint applies, it starts play list 2 only if the animation isn't already running that list: it calls `RefreshTween` if something is running and `RunTween` otherwise, then adjusts the child widgets. In the two "return to standby" branches it calls `StopTween` and resets the button's local scale to `Vector3.one` when list 2 is running. The `2` suffix suggests a sibling variable, probably an earlier animation handle, but it doesn't say this one belongs to the shuffle button. That is the whole readability problem.

I'll rename it to `shuffle_anime` and update every use in this scope. That covers the running/index guard, the index assignment, the refresh/run choice, and both stop branches. A smaller fix would be a comment on the declaration, but every later use would still read as `ac2`, and the condition checks are where the meaning matters most. Wrapping the repeated stop-and-reset into a helper would also be reasonable, but it changes structure and goes beyond a rename. I'm keeping this purely a name change.

The only risk is a missed reference or a clash with another local of the same name in the enclosing method. I need to check that `shuffle_anime` isn't already declared elsewhere in that scope, and that nothing after this block still refers to `ac2`. No test logic changes. A quick check should confirm that the hint loop still starts once, isn't restarted every frame, and stops with the scale reset as before.